The publish round-trip test only checks that a content file for the published update lands somewhere on disk. It never confirms that the published package can be retrieved and verified end to end. It should prove that the retrieved setup.exe comes back with its original contents.

Right now the test builds a WsusUpdate from the server and calls FetchContentLocations with the server name. It then asserts that ContentFilePath exists. That proves a file arrived but says nothing about whether it is the package we published or whether verification passes. I want the test to use PackageDownloader, rooted at a "retrieved" folder under _folder, and call RetrieveAndVerifyPublishedSource with the sdp, update.Update and the server name. After that it should read setup.exe from DownloadPath(sdp) and compare it to the "MZ..." payload. Comparing the contents pins down both the download path layout and the fact that extraction really produced the original file.

The retrieval path hands ContentFilePath and the target folder to NativeMethods.ExtractFilesWithType. Since _folder may be relative, I am changing that call to pass Path.GetFullPath for both arguments, so the native extractor resolves paths the same way the file system does. The category and progress-event assertions should remain as they are.